The print-drawing classes in the Shotoku26 forms use names that hide what the code does. The handler that hides fields by the KOF003 print-order flag is named like a yes/no query, yet it returns nothing and changes the output record. In the Zero callback, the lookup key is held in a throwaway-looking `_tmp_value`. Clearer names for these are wanted here and in the sibling form classes, so readers see the intent without tracing the code. Printed output must not change.

In this draw class, the constructor hooks `IsInjiSetting` onto `onProcessData`. It sits next to `Zero` on `onJyokenZero` and `JyokenPrint` on `onJudgeJyoken`. `IsInjiSetting` is a void method that takes the out-record by ref and switches on its field name. Its doc comment says it runs after the conditions, so a KOF003 flag of 0 hides the field even when `JyokenPrint` set `IsPrint` to true. That is an action, not a predicate, so the "Is" prefix misleads. I'll rename it `ApplyInjiSetting` and update the delegate registration to match. In `Zero`, the string built from 要素１ and 要素２ is the switch key, so `key` says that better than `_tmp_value`. The format string and the case labels stay untouched.

Other draw classes in the project define their own private `IsInjiSetting` with the same role and register it the same way. They get the same rename so the naming stays consistent. Each method is private and wired up by a method-group delegate, so nothing outside its class refers to it by name. Still, every registration has to change in step with its method, or the build breaks. Handler order on `onProcessData` must stay the same, though the ordering comment depends on `ApplyInjiSetting` running as ProcessData after the `onJudgeJyoken` conditions, not on its position among the `onProcessData` handlers. The behaviour is unchanged, so the existing print and preview checks should be enough. A quick check that a KOF003=0 field is still suppressed would confirm the wiring survived.